The save and restore code for openable objects tracks its position in the Openables list with single-letter counters, `o` in the save routine and `z` in the load routine. In a loop that also advances a separate save-array index `j`, these names are hard to follow. Both counters should get a clear, consistent name so readers can tell which index belongs to which collection. Behaviour must stay the same.

Both routines walk two indices at once. `j` starts at ObjectsToSave.Count and indexes saveArray. The other counter indexes Openables, and the loop condition depends on it, so the loop ends when it reaches Openables.Count. On save, each slot gets the openable's IsOpen value, or false if the entry is null. On load, an entry that exists and whose saved flag is true is opened and its TriggerBase is disabled. The counter is named `o` in one place and `z` in the other, and neither name says which collection it indexes. I'll rename both to `openableIndex`. The two methods then mirror each other and read the same way.

This is only a rename. I'm keeping the loop shape as it is: the odd condition on the non-declared variable, the pre-increment of `j`, and the manual increment at the end of the body. Changing any of that could alter the indexing, and that is out of scope. Each counter is a local inside its own method, so the shared name doesn't clash. The same cleanup is going on in other files. A save-then-load round trip should still restore the same open states, including null Openables entries.